The app creation dialog has two problems. When a non-local SQL server is chosen, user synchronization is done against the alias text and not the selected server. Also, the dialog's message filter stays registered after the dialog closes, and it can be registered twice when the icon panel is opened again. Users should sync to the correct server, and a closed dialog should stop intercepting application messages.

In the create path, `SynchronousUserToThisdb` always gets `c_Alias.Text.Trim()`. That value only makes sense when `radSqlLocalDB` is checked. For a remote server, the target is the entry in `cboServer`. I'll pass the alias in the LocalDB case and `cboServer.Text` otherwise, and leave the rest of the sync call, including its error handling through `ErrDescription`, as it is. I'm not trimming the combo text, to match how that combo's text is probably used elsewhere. That still needs a look.

For the filter: the icon toggle calls `Application.AddMessageFilter(this)` every time the panel is about to open. Nothing removes it when the form closes, so `PreFilterMessage` keeps running on a disposed form, and repeated opens stack duplicate registrations. The simplest fix is to call `RemoveMessageFilter` right before each `AddMessageFilter`, so there is only ever one registration. I'll also remove the filter in a `FormClosed` handler hooked up in the constructor. Removing a filter that isn't registered does nothing, so both calls are harmless. Tests should confirm that opening the panel twice gives one filter, that nothing is filtered after the form closes, and that the server sync uses the right target for each radio choice.